The device library for the handheld terminal lives under the OBSADEX.ZALLAVIA namespace, and its exception types live under OBSADEX.Exception. The product's identity has moved to DNWA.BHTCL, and the exceptions now belong under DNWA.Exception. Callers, including the CidMenu tests, have to reference the scanner and the exception types by those names. Please rename both namespaces throughout the library and its consumers. Behaviour must not change: the same error conditions should raise the same exception kinds with the same messages. The goal is that code written against the new names compiles and works unchanged.

The barcode Scanner class sits in OBSADEX.ZALLAVIA. It imports OBSADEX.Exception, yet almost every throw site names its exception fully qualified. When enabling the port returns TOO_MANY_OPEN_FILES, it throws SecurityException. A bad ReadMode or ReadType gives ArgumentException. Closing an already closed handle, or calling Input or the read path on a closed port, gives ObjectDisposedException. GetChkDigit throws ArgumentException for null barcode data and for an invalid parameter result, and it calls GetChkdgt through the full name OBSADEX.ZALLAVIA.Scanner.

The rename is mechanical, but it has several parts. The namespace declaration, the using directive and every fully qualified reference all carry the old prefix. If I change only the namespace line, the explicit OBSADEX.Exception.X and OBSADEX.ZALLAVIA.Scanner references stop resolving.

I could drop the qualifiers and lean on the using directive. I keep full qualification because the qualifiers do real work. Names like ArgumentException, ObjectDisposedException and NotSupportedException collide with the System types, and the file also imports System. An unqualified name would be ambiguous, and a careless cleanup could quietly pick the System type instead. That would break callers that catch the library's exceptions. So I swap the prefix and keep the structure, which also keeps the change small and reviewable.

The same rename has to reach every file in the namespace. That includes the system package generator, the partial RF class files for NIC index and WEP key errors, and the system settings wrapper with its NotSupportedException and ArgumentException throws. The exception classes themselves must move to DNWA.Exception, or nothing compiles. I still need to check the Win32 interop definitions and any other consumers I haven't opened yet. Those include project files, the assembly name if it mirrors the namespace, and anything that resolves types by string, such as config or reflection. I should search for the old prefixes across the project. The comments and message text stay untouched; several RF comments are in Japanese, and I'll leave them as they are.

For testing, the existing CidMenu scanner tests already cover the contract. They alias BarcodeScanner to the scanner type and assert that Input and closing on a fresh scanner throw ObjectDisposedException. An empty RdMode makes opening the port throw ArgumentException and leaves PortOpen false. GetChkDigit rejects an unknown type, non-numeric EAN data and null. A CRTime of 16 is refused and the value stays at 7. The check-digit values, 4 for "9638507" and 27 for "CODE 39", must be unchanged. Updating the alias and the expected exception types to the new namespace turns these into a guard: the tests pass only if the library throws the renamed types themselves, not some System lookalike. A leftover code reference to the old namespace would fail the build, which is the strongest check that the rename is complete.